Moving parts from one part request to another fails at the very end when the caller passes no transaction. This happens both when moving a single part and when moving all parts with TrocarTodasPecasSolicitacao. The move itself commits, but returning the updated rows does not work. Callers need the returned data to reflect the move, whether or not they supply their own transaction.

Both move methods end by calling ofiPecaSolicitadaModulo.ObterOfiPecaSolicitada with dbTransaction. The comment on the single-part move says the read happens after the commit, and that with a caller-supplied transaction nothing is committed yet, so the read runs inside that transaction. The `transacional` flag probably marks the case where the method opened and committed its own transaction. In that case the read is handed a transaction that is already finished, so the lookup fails or misbehaves instead of returning the moved part. TrocarTodasPecasSolicitacao has the same final read and probably the same problem. It returns every part now in the target request, including parts that were there before the move.

The fix is to pass null when `transacional` is true, so the read opens its own connection and sees the committed rows. When the caller supplied the transaction, I still pass it through so the read sees the uncommitted changes. I could instead reset dbTransaction to null after the commit, but `transacional` already states who owns the transaction. Reading before the commit would go against what the comment intends. I should confirm that `transacional` is set exactly when the method creates the transaction. Tests should call each method without a transaction and check that the returned rows sit in NroNovaSolicitacao. They should also call it inside a caller transaction and check that the read sees the pending move and the transaction can still be used.